The social test for the team window covers reopening it only loosely. After the window is closed and the team tab is pressed again, the test just checks that the window opens. Two things go unchecked: that it comes back on the members page and not on the nearby page left over from before, and that its nearby tab asks the server again and shows the fresh list instead of stale rows. The test should pin down both, and it should invite Ann from the refreshed list so the reopened window's rows are shown to work.

Right now the test invites Ann straight after the first nearby listing, using the `players` rows it collected earlier. Only at the very end does it close `team_panel`, click `Anchor/Window/Tab1` on the tracking screen and call `TestSupport.Open("team_panel", "CUITeamPanel")`, with no assertion on what the reopened window shows. A regression would go unnoticed if the window kept its nearby page active, skipped a new `MSG_ScreenPlayerInfo_Request`, or rebuilt its list from cached data.

I'll move the close and reopen to just before the invite, so the invite runs against the reopened window. After reopening, I'll assert that `Anchor/Window/nearby` is inactive, which means it opened on the members page. Then I'll click `rAnchor/Tab2` and require a new `MSG_ScreenPlayerInfo_Request`. I could simply append these checks after the final close instead. But then the invite would still use rows from the first window, and nothing would prove that the rebuilt rows' `btn0` works.

To tell fresh data from old, I'll rename `nearby.infos[1].player_name` to "Cid" before sending the response. A stale list would still show the earlier second name, while a refreshed one shows "Ann" and "Cid". I'll send the response through `SocialWorld.Server.SendProto` with 1 as the second argument. I still need to check what that argument means and whether it matches the earlier send. Then I'll step 30 frames for the list to rebuild. I'll re-collect `players` from `Anchor/Window/nearby/ListView`, keeping only rows active in the hierarchy, because recycled or hidden rows could linger under the list. I'll also reassign `team` to the reopened panel so later finds go to the new instance.

The rest stays the same. Ann's invite still expects `MSG_TeamProposal_Request 1=7001`, her `MSG_TeamBaseDataUpdate_Notice` still puts "Ann" and "Leader" in T0 and T1, and the test still ends by closing `team_panel`. The comment above the block should describe the new order, so the reader knows the invite now comes from the re-listed rows.